After the upgrade script widens SaleSerial.Quantity and SecUnitQuantity to decimal(20, 8), the columns probably end up accepting NULL even though they were created as required. Upgraded databases should keep these quantities non-nullable, matching fresh installs, so code reading them never meets a NULL.

The script runs two ALTER COLUMN statements in one batch, changing both SaleSerial columns to decimal(20, 8). SQL Server's ALTER COLUMN restates the whole column definition. When NULL or NOT NULL is left out, the column usually becomes nullable, so widening the precision probably drops the NOT NULL constraint without any notice. The fix is to add NOT NULL to each statement. I prefer that over a separate follow-up ALTER because it keeps the single-batch form. The same gap exists in the widening statements for PreFactorSerial, the Pymankar tables, ProductionOrderDetail and the others, so they need the same treatment.

There is one edge case. If a database has already run the old script and has NULL quantities stored, the NOT NULL conversion fails. The 12-integer-digit limit noted in the comment still applies as well. A test should check that both columns end up as decimal(20, 8) and non-nullable after the upgrade.